Two catch blocks that handle FieldException in the skin-adding code declare a separate ElementException variable and then assign and test it inside the if condition. This is clumsy to read. Tidy both spots into the modern idiomatic form, keeping the logging behaviour exactly the same.

In both FieldException handlers, the code declares innerEx ahead of time. It then uses an assignment-inside-condition with "as ElementException" and a null check to decide whether to log the skin name, body name, field message and element index. That works, but the assignment inside the if is easy to misread. The variable also stays in scope for the rest of the catch block even though it is only meaningful in the true branch. A C# type pattern, "is ElementException innerEx", expresses the same test and binding in one step. It is definitely assigned only where it is used.

Semantics stay identical. A null InnerException, or one of another type, fails the pattern just as it failed the null check. So whatever else follows the if in those handlers behaves as before. The comment above the first check stays. I should confirm the project's language version supports pattern matching, which is probably C# 7 or later. A test, if any, would throw a FieldException wrapping an ElementException and check that both warnings with the index are logged. It would also check that a non-element inner exception skips that branch.